Importing the expense files (7, 8 and 9) does not match charge lines to their PMSI stay. Lines that name a stay that is present in the imported PMSI data are not found. As a result, the sequential number is not filled in, and the check that the expense date falls within the stay's entry and exit dates cannot run. Charge lines should be matched to their stay by FINESS and stay identifier, so that valid files import cleanly and produce their output files.

In the charges service, a stay is looked up in the PMSI identifier list in three places. One lookup sets NumSequentiel on the line. The other two read DateEntreeUM and DateSortieUM for the date-range check, which is skipped for dialysis establishments without stays. All three build the key as finessPMSI + "|" + stay id. The comment claims this is the same format used elsewhere. My reading is that ListIdentifiantPMSI is probably filled with FINESS and stay id joined by "#". I still need to confirm that in the code that fills the list. If so, these lookups never hit an existing entry, and a plain dictionary indexer would throw rather than return nothing.

I will change the separator on the reading side to "#" and fix the comment to match. The other option is to change the writer to "|". But other consumers of the list probably already use the writer's format, so changing it would move the breakage somewhere else. Pulling the key construction into a small helper would stop the two sides drifting apart. That would touch more code than this fix needs, so I am only making the three lookups agree. One edge case is a stay id that contains "#", which could produce an ambiguous key. The existing "|" scheme has the same risk, so this change does not make it worse. I should also search the rest of the service for other "|"-keyed accesses to the same list.

A test should drive the file 7 import through the screen. A line with an unknown expense type such as 9999 must still raise the blocking F7_CH02 error on the right line number. Once that line is removed, the two valid lines for SEJ1 must be stored in CHARGES_COMPTE_TIERS with NumSequentiel 0000000001. The EXAMBIO output should contain two lines, and the import for file 7 should be marked as OK.